The diagnostic reporting calls (pulse logging in the blue heart multiplayer patch, turret, liquid, flash, pour, decay and battery notes) go to a class named FindTheBugReports. That class is meant to live under the DraraVan namespace as FindTheBug. Every caller should reach it under that qualified name, so the logging keeps working and all callers point at one clearly owned place.

In the blue heart multiplayer patch, the host logs a "host-bang" line with the serial, time, rate and position each time `pulsed` is true. It does this right after it increments `_pulseSerial`. On the client side there are two lines. "client-bang" is logged when `_clientHasPulse` is set and the incoming serial differs from `_clientSerial`. "client-first" is logged when no pulse has been seen yet. All three go through `FindTheBugReports.Say("pulse", …)`. The reporting helper is moving under `DraraVan` with the name `FindTheBug`, so these calls have to follow it or the code stops compiling.

I qualify each call fully as `DraraVan.FindTheBug.Say` rather than adding a using directive. A bare `FindTheBug` would sit uncomfortably next to the existing `FindTheBugInator` and the `FindTheBug_*` patch classes. The full prefix makes it plain at each call site which helper is meant. The same swap is needed at every other caller: the `Tick` forwarding in `FindTheBugInator`, the turret miss/bang notes, the liquid hold/apply notes, `NoteFlash`, and the pour, decay and battery postfixes. I still need to look for any remaining `FindTheBugReports` references across the project. No logic, format string or condition changes. The pulse guard and the order of the `_clientHasPulse` check against its assignment stay exactly as they are, so "client-first" still fires only on the first packet. A test only needs a successful build and a check that the "pulse" category lines appear with the same text as before.